The RF operation dialog's switch still uses the old operation names. These no longer match the consolidated tagOperationType members that the panel pages now pass. The dialog has to map each RF operation to the right caption again, so users keep seeing the correct prompt text and identification title.

Today the dialog switches on _rf_opp using AUTO_LEARN, ALLOCATE_ACCESSORY, DELETE_ALL, DELETE_ACCESSORY and IDENTIFICATION to pick the matching RF_* resource text. Only identification also replaces the window title. Elsewhere the operation enums are being unified. Door lock, repeater and sounder pages now all raise RFDeleteAccessory for a delete, where they used DeleteAccessory, Device_Delete or DeleteRFDevice before. They also use Cancel where they used RFUnblock, Stop_RF_Operation or UsbOCCO_Truncated. The dialog's old case labels probably no longer compile, or would not match what callers send. I map them one to one: RFAutomaticLearn, RFSerialNumberLearn for allocate-accessory, RFDeleteAll, RFDeleteAccessory and RFIdentification.

The resource strings and the identification-only title replacement stay as they are. Only the case labels change. RFSerialNumberLearn is the least obvious pairing, so I still need to check that the caller which opens the allocate flow passes that value. A test should open the dialog with each of the five operations and check the text. It should also check that only RFIdentification changes the title.